On the printed sale bill, a grid row whose item name has no exact match in Item_tbl prints no name, and the vertical position does not move down for that row. The next rows then print over or crowd the previous one. Every item row should take at least one line of vertical space, so that the bill stays readable whether or not the item is found.

In the print handler, each grid row looks up Item_tbl by the exact item name. When drhsn.Read() succeeds, the code prints the Tamil column wrapped at 100 px. It then advances sp by the measured height plus 3. When no row matches, nothing prints and sp stays where it is. Whatever is drawn next at or below sp lands on top of the current row. The same block appears twice, at two places in the handler, so both need the fix.

I'll add an else branch in both places that moves sp down by one line of the same Calibri (Body) 7 bold font, ceiled, plus the same 3. This matches the spacing of a single-line name. Measuring an empty string would work too, but the font's GetHeight on e.Graphics gives one line directly. Leaving the matched path alone keeps two-line names pushing later rows down as they do now. I'll extend the comment to say what happens when there is no match. A test should print a bill that mixes matched and unmatched names and check that each unmatched row still moves down by one line and nothing overlaps.